In the Catacombs boss fight, Beelzebub lands on the right side of the arena for his rock throw, but his boulders fly to the right, away from the Paladin standing to his left. The attack can then never hit and the fight loses its threat. The boulders should always set off toward the Paladin, and a regression test should hold that in place.

In Beelzebub's boulder throw, the throw velocity multiplies horizontalSpeed by IsFacingRight ? 1 : -1. Since the throw misses toward the right, horizontalSpeed probably already carries the sign toward the target. When he faces left, the extra -1 flips a negative speed back to positive and sends the rock the wrong way. The simplest fix is to drop the facing multiplier and let horizontalSpeed alone decide the direction. Reapplying facing, or taking the absolute value and then applying facing, would tie the throw to his facing rather than to where the Paladin is, and that can disagree. The third vector passed to Throw, a speed limit of (horizontalSpeed, 9999, 0), stays as it is. I still need to check how that limit treats a negative X, and confirm where horizontalSpeed gets its sign.

The test starts the catacombs_boss fight with the Invincible cheat on and restores the old value in a finally block. Each frame it pins the Paladin at x=230, left of the landing spot, and runs up to 60*30 frames until an active projectile of exactly type EnemyProjectile exists. Filtering on the exact type leaves out subclasses. It then asserts that every such boulder has a negative horizontal speed.